Most test classes in the game's test suite open the same way. They start a fresh game and run it until the main menu is up, and many then open a level by world and level number and wait for its scene to load. Each class carries its own private copy of these steps, or writes them out inline. Some wait on a hard-coded scene name, and others look the name up. This duplication makes the tests inconsistent and tedious to maintain. The suite should have one shared way to reach the main menu and one shared way to open a level, used by every test class.

In this cutscene test class, a private static StartAtMenu creates a new GameRun, calls Start(), runs until the "MainMenu" scene and returns the run. Every test here begins with it. Other classes repeat the same thing. AchievementRuleTests has its own Start plus an Open that sends "level W L" and waits for SceneManager.Instance.GetLevel(world, level).Name. IngameTests waits on SceneManager.Instance.TargetLevel.Name. LevelTests waits on a hard-coded "W1 02 - filler" constant. Menu and screenshot tests inline the two startup lines. The cause is simply that GameRun never offered these steps, so each class grew its own version.

I will put a static StartAtMenu and an instance Open(world, level) on GameRun itself, next to RunUntilScene. I prefer this over a shared base class or a separate helpers file because the tests already hold a GameRun, and the using-declarations work unchanged with a factory returning one. For Open, I take the GetLevel(world, level).Name lookup from AchievementRuleTests rather than TargetLevel or a literal. It ties the awaited scene to the requested indices and does not depend on what SceneManager happens to target. That lets LevelTests drop its LEVEL constant.

One edge case is that LevelTests waited for "W1 01 - Basic intro" with a 600-frame limit. Open uses RunUntilScene's default of 3000, which is looser but still bounded. Here the first level goes through CutScene01 first, so these tests keep sending "level 0 0" and waiting for the cutscene scene themselves. Only the menu step moves to GameRun.StartAtMenu, and the local Frames helper stays. The FIRST_LEVEL constant stays as well. No new test is needed. The existing cutscene, menu, level and achievement tests should pass unchanged through the shared helpers.